The launcher can't read the response of the gray (trial) config endpoint because there is no model for it. Also, the "resource" node of the launcher resource config is read with a type that doesn't match the component-style data the server sends. Both need to deserialize correctly so gray rollout and resource info work.

Today MineVanResource maps "resource" onto MineVanResourceInfo. That node probably has the same shape as a component's resource info, so I am retyping the property to MineVanComponentResourceInfo. The JSON name stays "resource", and the other members keep their names and defaults: CdnList, ChangeLog and the default-constructed value. Every caller that reads ResourceInfo still needs a check that the members it uses exist on the new type.

For the gray endpoint, I am adding a response class next to MineVanServerConfig. It has "code", "message" and "data", with "data" holding a MineVanServerConfig. It follows KRGameGrayServerConfig, so all three members are required. With System.Text.Json, a missing member then raises an error at deserialization instead of quietly yielding a default config. Required only means the key is present, though: an explicit null message can still get through, and callers should expect that. Tests should cover three things: a full response maps Code, Msg and Config; dropping any one key throws; and a "resource" payload fills the retyped property.